Employees can be activated or deactivated from the list, and the user confirms with Yes. Nothing happens after that. The employees stay where they were. Selected employees should be activated or deactivated the same way the import does it, and the user should be told if the operation fails.

Today the confirmation dialogs in the employee view have empty Yes branches. Confirming does nothing. The workspace holds _ActiveEmployees and _InactiveEmployees and already creates employees with its SqlFactory. What it lacks is a single operation that flips the flag, persists it, and moves each record between those two collections. So I am adding a workspace method that takes the selected employees and the target state. It sets _Inactive, calls Update, removes the matching entry from the source list by _ID, and does AddSorted into the target list only if no entry with that _ID is already there. Matching by _ID matters because the selected instances may not be the same objects held in the lists. When deactivating, it also asks the services to clear the data of the deactivated IDs, the same cleanup the import performs.

The method returns false on any exception, and the view shows a "not activated" or "not deactivated" message. If a failure happens partway through the loop, the earlier employees stay changed. I accept that for now. Retrying is harmless because the ID checks keep an employee from being added to a list twice. A test should check three things: employees land in the correct list exactly once, an employee missing from the source list does not break the move, and the cleanup call happens only when deactivating.